The test base class that scenario tests derive from only offers a way to run commands and read the output. Writing tests for the menu and for play means repeating the same long menu button sequence, the same swing gesture and the same reach into controller singletons in every test. Tests should be able to reach the controllers, read the screen, skip the tutorial, start a game, swing and place the ball in one short step each. That keeps the upcoming suites readable and consistent.

Today Game starts the scenes in its constructor and exposes Output, Run, which returns what a batch of commands printed, and File for paths in the data folder. The new menu tests, and probably the play tests after them, keep reaching for GameController.control, MainMenuControl.control, HudManagment.control and the current ball. They also keep typing "screen" and chaining the PlayerSetupSelect, LevelSetSelect, LevelOptionsSelect and StartGame presses. I want short static accessors for those singletons, plus a Screen helper. A StartGame helper takes a player count and a course index, defaulting to 1 and 0, and waits a second after pressing start.

Swing should encode the gesture once: touch the tee circle at 400,91, pull down, come back, move to a chosen y (default 200) and release. Then tests only vary the strength. Put moves the ball and zeroes its velocity so a test starts at rest. NoTutorial clears the tutorial flag and saves, so a game starts as it would after a first game. All of these but the accessors and Put go through Run or the save path, not around them, so they test the real flow. A test should check, for example, that the menu panels show after startup. I also tighten the physics-step ceiling comparison in MainMenuControl to 0.0749, because float sums may land just under 0.075 and step past the limit.